In AdresseModel, the property definition bound to Rue is spelled RuedresseProperty. It is a typo: it hides the "Adresse" suffix that the neighbouring definitions follow. That makes it hard to find when someone searches for the street-address binding. The definition should carry a correctly spelled name that matches the convention, and the Rue binding must behave exactly as before.

Right now RuedresseProperty is a public static readonly IPropertyDefinition<string>. It is built from the lambda x => x.Rue, and the Rue getter and setter go through it with GetValue and SetValue. Only the field name is wrong. The binding itself is fixed by the lambda, so renaming the field cannot change which property it backs. The summary comment above the definitions gives RuedresseProperty as its example of a definition name that differs from its property. That example needs to use the corrected name so it does not point at a field that no longer exists.

I could add an alias and keep the old field, but a misspelled public name is not worth keeping. A plain rename is cleaner. Because the field is public, any other references to RuedresseProperty across the project still need a search and an update, or the build will break. I am fixing the similar ValeurDepassementTTCFProperty typo in DepreciationModel in the same pass. A test should check that setting Rue and reading it back gives the same value.